In the metadata search, a whole-word search ("full text" option) without the case-sensitive option still matches case-sensitively. Searching "COTISATION" drops an item labelled "Cotisation". A whole-word search should ignore case unless case-sensitive is also ticked, the same way starts-with already behaves. Users who type in a different case currently miss results.

In SearchController, when either caseSensitiveOption or fullTextOption is set, instances are kept only if an active clear-string field value contains the text according to plain string.Contains. That comparison is ordinal and case-sensitive. So a whole-word search on its own silently inherits case sensitivity. The starts-with branch just below already uses invariant culture and picks ignore-case unless caseSensitiveOption is set. I'll make this branch follow the same rule: use the Contains overload that takes a StringComparison, passing InvariantCulture when caseSensitiveOption is set and InvariantCultureIgnoreCase otherwise. Splitting the combined condition into two branches would duplicate the filter for no gain, and a ternary on the comparison keeps the shared structure. The comment above it also needs to change so it stops saying "exactly as typed".

The test posts to GetFilteredSearchResult with text "COTISATION", fullTextOption true and no case flag. It uses the current domain's role ids and all workflow states so that no other filter hides the item. It asserts that a metadata entry whose MainLabel is "Cotisation" appears in the results. The existing case-sensitive tests should still hold.